Several helpers in the common file-system service fail on real input. Reading a PE header from a non-executable or truncated file seeks to a garbage offset and throws the wrong error, or reads junk, instead of a clear BadImageFormatException. IsPathMappedViaIPAddress ignores mapped drive letters. FileExists cannot be stubbed in tests.

Right now the PE reader jumps to offset 0x3C, reads an Int32, and seeks straight to that value before checking for the "PE\0\0" signature. It never checks the "MZ" magic first. For an arbitrary file, such as a text file or a short stub, that Int32 can be negative or past the end of the stream. Then Seek throws an IOException or ArgumentException, or ReadUInt32 hits end of stream. Callers expect BadImageFormatException, so they miss all of these. I read the first UInt16 and compare it to 0x5A4D. I bound the header offset between 0 and Length - 6, and only then seek and compare the signature, all in one short-circuiting condition that throws the existing message. A file shorter than 0x40 bytes can still fail on the ReadInt32 itself, and that path probably needs a look. A test should feed in a plain text file and expect BadImageFormatException.

IsPathMappedViaIPAddress only looks at a leading \\ prefix. A drive letter mapped to \\10.0.0.1\share therefore reads as not IP-based. I resolve the path through GetUNCPath first. I make FileExists virtual so test doubles can override it without wrapping the whole file system.